When a stock movement has an exit warehouse, the balance recorded for that warehouse is in the matched batch's raw unit. It is not converted by the unit conversion factor, so warehouse stock goes wrong for movements made in a converted unit. The exit-side balance should be expressed in the converted unit.

In both places where a record is built for Stockhareket.CikisDepoId with Tip = 2, Bakiye is set from match.Bakiye. It is negated, flipped again when TersKayit is set, and rounded to 4 decimals, but it is never scaled by the conversion. A donusum value with a Deger factor is in scope at both sites, so the exit balance ignores the unit the movement uses. I am dividing by (double)donusum.Deger inside the Math.Round call, so rounding happens after conversion and the sign logic stays as it is. Both occurrences need the same change, since they are parallel branches.

I still need to check that the entry-side (GirisDepoId) balance applies the same conversion in the same direction. Otherwise the two sides would disagree. I also need to confirm that donusum cannot be null and that Deger cannot be zero at these points. A test should use a Deger other than 1, both with and without TersKayit. It should assert that the exit balance equals minus match.Bakiye divided by Deger, with the sign flipped when TersKayit is set, rounded to 4 places.